The tag wire format ignores the DataMember ordering on EmployeeTag and CompanyTag: every public property goes out in alphabetical order. The TYPEBARECODE barcode type is written by its name rather than its EnumMember code. Both should follow the declared contract so clients receive the expected XML.

Neither EmployeeTag nor CompanyTag carries a DataContract attribute, so their DataMember(Order = …) markings have no effect. The existing test reflects that today: it expects the employee children as firstName, id, lastName. TYPEBARECODE has the same gap, so BARCODETYPE goes out as "Code2_5" instead of its EnumMember value "2". I'll put DataContract on the two classes and on the enum so the attributes already written are honoured. Dropping the DataMember markings would be the other way to make the code consistent, but the declared order and codes are the intended wire shape.

The attribute changes the contract: only marked members are serialized, and they follow the declared order. So the employee-order assertion in this test is now wrong, and I'm removing the tag part entirely. Coverage moves to the larger round-trip test. There, with firstName set, it should check the employee order as id, firstName, lastName and the company order as id, name. It should also check that BARCODETYPE serializes as "2" and reads back as Code2_5.